Two leaks of state show up in the IDE. First, after I compile a program containing {$apptype windows}, compiling a different file with no directive should give a console exe, yet it is built for the windows subsystem instead. Each compile should follow only the directives in its own source. Second, the Settings dialog should show the current Optimize option when it opens. Right now that checkbox does not reflect what is stored, so the dialog misrepresents the real settings.

The settings form's visibility handler copies Options.Debug into GenDebugInfo when the dialog becomes visible, but nothing refreshes Optimize. So after a cancel, or after the options change elsewhere, the checkbox keeps a stale value. The fix is to set Optimize.Checked from Options.Optimize next to the debug line. I'm keeping this in the same visibility branch rather than reading the options at save time, so the dialog always opens showing the stored state. The apptype leak probably comes from directive results being held on shared compiler options or state between compiles. That needs a look in the compiler's handling of {$apptype}, so each compile starts with defaults and only its own directives change them.

The tests should pin down both points. For the first, compile win.pas with {$apptype windows} and then con.pas with no directive, and check the PE subsystem of each exe: 2 for win.exe and 3 for con.exe. To reuse the header reader, Subsystem in CommandLineCompilerTests has to become internal. For the second, after the options are turned off, reopen the dialog, check that neither GenDebugInfo nor Optimize is ticked, then cancel.